The OWS authorization attribute cannot be given the permissions it should require, and the filter it creates never gets those permissions or the chosen grant mode. Protected actions should be checked against exactly what the attribute declares, with the grant modes spelled simply `All` and `Any`.

Right now `OwsAuthorizationFilter` has `_requiredPermissions` and `_grantMode` fields. Its permission check runs `All` or `Any` over `_requiredPermissions` depending on the grant mode, but nothing in the filter sets those fields. `OwsAuthorizationAttribute` derives from `TypeFilterAttribute` and has an internal `Permissions` property and a settable `GrantMode`, but no way to pass permissions in or hand anything to the filter. I'll give the attribute a `params string[]` constructor and set `Arguments` to the attribute itself. The filter then takes the attribute in its constructor and reads `Permissions` and `GrantMode` from it.

I could pass the permissions and grant mode as separate arguments instead. But `GrantMode` is a named property, set after the attribute's constructor runs, so capturing it there would probably lock in the default. Passing the reference avoids that. `Permissions` returns the field itself, not a copy, so the filter must never change the array. A null argument becomes an empty array, which passes under `All` and fails under `Any`.

Renaming the enum values to `All` and `Any` also means changing the enum itself, and every use of `AllGranted` or `AnyGranted` elsewhere still needs a look. Tests should cover these cases:
- A principal holding one of two permissions passes with `GrantMode = Any` and fails with the default `All`.
- With no permissions given, `All` passes and `Any` fails.